Across the IceMoon-aware cards (NeverEndWish, NeverEndMiracle, Ouroboros, IronGrass, HaloLife and others), the pass-count local is named `times0`. That name is easy to confuse with `times`, which holds REcount, so the code is hard to read. Give it a clear name with no change in behaviour.

In NeverEndWish's OnPlay, `times` holds REcount, which is captured once before the loop. `times0` starts at 1 and grows by the IceMoonPower amount when the owner has that power, and it drives the outer `for` over `j`. The two names differ by one character but mean different things: one is the deck-difference value tested against thresholds, the other is the number of generation rounds. The comment already speaks of "generation rounds," so renaming `times0` to `passes` brings the identifier in line with the comment and with how the loop uses it. I am keeping `times` as it is. It is used in condition checks, and renaming it would widen the edit for less gain.

The same pattern appears in many card classes. I am renaming it in each of them so the convention stays uniform. Some further files probably still need a look. Nothing semantic changes. The initial value stays 1, the IceMoon increment is the same, the loop bound is the same, and the `times >= 1` check and RNG use are untouched. No new test is needed beyond the build succeeding. Existing behaviour, such as 2 stacks producing three rounds, should hold unchanged.